The schedule tests still build the game's prefabs by hand. Each test attaches the SCHEDULE screen's scripts, its cards, the week shows, the week notice, the month result and the award stage, along with their named parts, onto blank clones, and keeps its own lists of parts and script names. The scene setup already lays these prefabs out with their scripts and parts, so the tests duplicate that work and can drift from what the game actually instantiates. The tests should play the screens exactly as the game creates them. They should also cover the tired-idol notice's refill path, and the week notice's other resource rewards should be wired.

Today `OpenSchedule` taps the schedule button and then lays out a whole screen itself. It creates fifteen named parts under `Sched`, places `schedule_controll`, and puts `income_controll` and `schedule_controll_2` on `panel_controll_1`. `CardsCarryTheirScripts` places every card prefab's script. `PlayWeek` finds the last child of `sche_mask_panel`, creates the `ShowParts`, places the show's script through `ScriptOf`, and places `sche_notifi_controll` on the notice. The award flow places `talk_parent`, the `sche_idol` controllers, the `AwardParts` and `pre_award`. The result test places `sche_result_controll` and the gift parts. All of this repeats what GameScenes now does when it wires `ScreenScripts` and `ScreenParts`, so placing a second copy is redundant at best. At worst it gives a second component that runs `Start` twice.

I will have the tests rely on the game's own wiring. `OpenSchedule` becomes a tap, a short run, and a `GetComponent<schedule_controll>()` on the screen. `PlayWeek` only waits for the notice to appear and then to disappear. `AwardNotice` only waits and taps. The result test reads `sche_result_controll` off the clone. With that, `CardsCarryTheirScripts`, `ShowParts`, `AwardParts` and `AllCards` have no users, and neither do the `pre_*` entries in `Renamed`. Those entries only mapped show prefab names to their scripts. `ScriptOf` stays, because the card taps still need the card's script name.

For the every-card test I considered keeping `AllCards` and placing scripts on named holders. That would test my own list rather than the prefabs. Instead I iterate `CardPrefabs` and instantiate each one from `Resources.Load("Prefab/SCHEDULE/" + card)`. Then I tap `card + "(Clone)"` with `ScriptOf(card)`, so every card is exercised exactly as the screen would spawn it. Trailing spaces in names such as "first_pitch " need care here. `ScriptOf` trims them, but the clone keeps the prefab's name, so I should check that `GameObject.Find` resolves that path.

Timing changes because the result controller now starts during `PlayMonth` rather than when the test places it. The gift roll happens then, so the seed has to be set before the month is played. I'll pick a seed that yields a gift in that position, probably not the old 14. The month-played test currently asserts `bad_controll.fan_N > 0`. I'd rather assert on what the result screen reports, by parsing `plus_fanT_text`, since that is the month's gain the player sees.

The week notice can hand out resources other than iron. GameScenes only wires `get_iron` with `Get_iron` and hides only that part. I'll wire `get_brick` and `get_apple` with the same script, which reads the kind from the part's name, and hide all three until the manager's delivery shows them. Otherwise a week that rolls those rewards finds an unwired part. The calendar tests follow the same principle: the sports-day screen and `ending_8` are read, not built. The ENDING parts entry can drop `ending_3`, because only `ending_8` seats members and fans.

For tests, I'll extend the HP case. At 20% HP the notice `No_HP` appears and no schedule opens. Tapping `btn_hp_full` should close the notice, set `Me_Idol_HP_3` to 10, and open the month, which I then exit with `btn_exit` before the existing 3.5-HP run. The other tests should keep their assertions unchanged, apart from the fan check and the seed placement. That confirms that the wired prefabs behave like the hand-built ones did.